The comments in the backend test classes point readers at seed data with tags like "seed.sql, issue 14" or "seed.sql, issue 22". Those issue numbers mean nothing to someone reading the tests today. They do not help find the fixture rows, and they can send people looking for tickets that explain nothing. The test comments should name the seed file and the items, campaigns and packs they rely on, with no issue numbers. This keeps the documentation honest and self-contained. Test behaviour and assertions must not change.

Each test class opens with a comment that lists the stored procedures it exercises and the seed.sql fixture rows it depends on. In CadastroTests that means item 14010 with campaign 1401, item 14036 on street 14 of 1015 with pallet 140001, and item 14044, whose packaging the tests rewrite. Some inline comments do the same, such as the note on item 21610, which never entered store 3018, and the note on item 22926 with its FD 6 pack. These comments also carry an "issue N" tag next to seed.sql. That tag probably records when the fixture was added, not what it is. A reader finds the data by searching seed.sql for the item code, so the tag adds nothing and may mislead.

I considered swapping the issue numbers for section markers inside seed.sql. That would couple the comments to the file's layout, though, and the item codes already act as stable anchors. The simplest fix is to drop the ", issue N" part and keep "seed.sql" and the description of the data. In RecebimentoTests the header about receipts 6001 and 6002 gets the same treatment. Other test files probably carry the same pattern, so I'll grep the test project for "issue " and fix every hit. I need to be careful to touch only the comment text and leave the item codes and descriptions as they are.

Nothing here is executable. The string arguments to Rows and Host.Run, the expected values and the SQL in Host.Db all stay as they are. No new test is needed. The check is that the suite still builds and passes unchanged, and that a final grep finds no "issue" references left in the test comments.